Localised text can only be attached to controls through XAML markup. When a control is built in code, for example in the new machine layout screen, it cannot get a localised text that updates when the user switches culture. Code-built controls need the same live-updating behaviour as markup.

The localisation extension already knows how to produce its value. ProvideValue-style code calls GetLocizedObject on LocalizeDictionary.Instance with Assembly, Dict, Key and the forced culture, then runs the result through FormatOutput. It also keeps targetObject and targetProperty, which are probably filled in when XAML resolves the markup and used by HandleNewValue to push the text again after a culture change. Code-constructed elements never go through that markup path, so those fields stay empty and nothing listens for culture changes.

I want a public method that takes a DependencyObject and a DependencyProperty. It stores the target weakly, so the extension does not keep the control alive, and records the property. It then registers with CultureChangedEventManager on the dictionary instance and calls HandleNewValue once so the text appears immediately. Reusing HandleNewValue keeps code and markup on one update route. A test should check both the initial text and the refresh after changing culture. It should also confirm that a collected target does not throw on a later culture change. I still need to check that HandleNewValue copes with a dead WeakReference.